The setup path in MainForm keeps its own hard-coded copy of the standard starting FEN, and its copy could drift from the engine's real starting position. The check for whether a custom setup differs from the standard start should rely on the project's single definition of that position. Its behaviour should not change.

SetupFen takes _setup.ValidFen and returns it only when it is non-null and either its board field differs from the standard board or its side-to-move field is not "w". Otherwise it returns null. The standard board comes from a local const standardFen. That duplicates the starting position, which Position probably already exposes as StartFen. If the two ever differ, a standard setup would be passed on as custom, or a real custom board would be dropped. Related files are removing the same kind of duplication, using NetSession.RelayPort and DefaultPort and EngineScore.MateThreshold in place of inline literals.

So I will drop the local const and compare against Position.StartFen.Split(' ')[0]. I keep the rest of the logic as it is, including the side-to-move check and the null case. I still need to confirm that StartFen holds the same board string and a space-separated layout, so that the board-field comparison stays the same. A test should check three cases: the standard FEN with "w" gives null, the standard board with "b" is returned, and a modified board is returned.